Printed reports lose data in two ways. When a grid row does not fit at the bottom of a page, that row never appears: the next page starts at the row after it. Long cell text that wraps can also lose words, because repeated phrases vanish from the rest of the text. Every row and every word should print once, in order, including a row taller than a whole page.

In the page-break check, a row that overflows ends the page, but `_rowFrom` is set to `rowIndex + 1`. The comment says "skip this row", so the row that did not fit is never printed on any page. The obvious fix is to restart at `rowIndex` so that row opens the continuation page. That alone risks a loop: a row taller than the print area would overflow again on every new page and never be printed. So the break should only happen when the row is not already the first one on its page. I take `r1` to be that first row and require `rowIndex > r1`. A first row that overflows is printed anyway, clipped. The `_pagesHigh` bookkeeping and the continuation page having no title or headings stay as they are. A test should check that the row at each break appears at the top of the next page, and that an oversized row prints once and the job finishes.

In the word wrap, the overflowing text is split at the last space. The part before it is flushed as a line, then removed from `substr` with `Replace`, which deletes every copy of that prefix. Text such as a repeated word or phrase loses later copies too. Cutting at `usePos` with `Substring` and then trimming removes only the front. A wrap test with a prefix that repeats later in the text should pin this down. How the code behaves when there is no space at all (`usePos` of -1) is unchanged by this and still needs a look.